The property that reports whether zone inlets are set by position always reads the plain vent-and-curtain levels object. Controllers whose memory version uses the Ver7, Ver5 or New set point tables don't populate it, so the property silently falls back. It should report the real setting.

Today the getter returns m_objSys_VentAndCurtainLevels.m_structZoneInletSet.IsByPosition inside a Try. When that member is Nothing, which it probably is whenever the memory version uses one of the other set point tables, the exception is logged and swallowed. Callers then get a default value instead of the stored one. The comment says the related list holds only one of these objects. So the fix is to read from whichever one exists, in the order Ver7, Ver5, New, then the plain one.

I can pick it with a chain of If coalescing calls over CObj, which gives an Object. Then I read m_structZoneInletSet.IsByPosition late-bound. That avoids a Select on the memory version and four near-identical branches. It relies on every variant exposing a member with that name, which still needs a look for each class. If all four are Nothing, the existing Try/Catch still logs and returns the fallback, so callers still never get an exception.

A test should set up each variant alone and check that the property returns its stored IsByPosition. It should also check that the all-Nothing case still logs rather than throws. Late binding needs Option Strict off in this file, which is worth confirming.